The loading camera is built in the common scene, which is loaded beside every level, yet it stays subscribed to level events for the whole program. It should be built together with the objects that outlive scene loads, so that exactly one exists throughout.

Today the common scene setup creates a "LoadingCamera" object with a Camera and a LoadingCamera component. The common scene is loaded beside every level. The LoadingCamera component stays subscribed to the level events for the program's life. Putting it in a per-level scene ties it to a scene's lifetime, and it probably leads to duplicates or stale subscribers when levels reload. The application prefab already holds the managers that live through every scene, plus the touch buttons, so that is the natural owner.

I will create the camera under the prefab root's transform, after the touch buttons, with the same two components. I will also remove the common scene's copy and update both doc summaries so they agree with each other. Any code that looked for the camera in the common scene probably needs a check. A test should confirm that after several level loads there is still exactly one LoadingCamera, and that it still shows while a level loads.